The ribbon control library hard-codes its layout dimensions as bare numbers in many places. The expanded and minimized ribbon heights (125 and 25), the group height (100), the group width tiers (150, 100, 80, 50), the 22-pixel row height and the default group image path are each repeated across several classes. The values have to stay consistent with each other and one change means hunting down every copy. The wish is one authoritative place for these values, with no visible change in how the ribbon looks or behaves.

In the Ribbon class, the literal 125.0 appears three times. It is the default metadata for RibbonHeightProperty, the value set when the ribbon is restored, and the Y threshold in the tooltip positioning logic. The literal 25.0 is the minimized height. At or above the 125 threshold, the tooltip offset math adds 100, which is really the group's height. Elsewhere, the class that flags minimization checks Height == 25.0. That equality only works because both sides use the exact same literal. If someone edits one copy and misses the other, the ribbon silently stops detecting its minimized state.

I want named constants on a shared RibbonConstant class: MaxRibbonHeight, MinRibbonHeight, GroupHeight, the group width tiers, ControlOneThirdHeight and ImageDefault. I'll use them at every site. I won't add a new dependency property or a style resource. The values are used in C# arithmetic and comparisons, including the DependencyProperty default, and plain constants fit those uses directly. The 50.0 in the layout code does double duty, both as the collapsed width and as the cap for medium and small widths. I'll map it to CollapsedGroupWidth in all those spots, so the behaviour stays identical.

The constant class needs its types checked. The height constants must be double, because PropertyMetadata boxes the default and WPF rejects an int where the registered type is double. SetValue has the same requirement. The values must equal the old literals exactly. A test should confirm the default RibbonHeight, then toggle IsMinimized and check that the height goes to the min and max values. It should also check that the minimized state is detected and that group widths are unchanged.